XX_CKBGDComparer takes an XX_CKBGDColumn through its constructor and its WhichComparison property, but sorting ignores it: Compare always orders records by bgd_no, whatever column is chosen. A caller who asks to sort by another column gets bgd_no order and no sign that the choice was ignored. Sorting should follow the chosen column, and changing WhichComparison between sorts should change the next order. Records with no value in that column should sort first. Equality stays based on bgd_no. The header and member comments should describe the behaviour honestly.

Today Compare switches on whichComparison, but the switch has only a default branch, and that branch returns a.bgd_no.CompareTo(b.bgd_no). So the column from the constructor or the WhichComparison setter changes only what the getter reports. The comments say so openly: the constructor accepts any column, the setter can change it between sorts, and the order stays the same. The comparer advertises a choice it never acts on. Several sibling comparers in the entities namespace have the same kind of gap: some return 0, some return true or false for equality, and one throws NotSupportedException for any column other than Id. They are being brought into line together, so this one should behave the same way.

I considered adding a case for each XX_CKBGDColumn member and reading the matching property by hand. That is exactly the per-comparer code the siblings never got. Instead I route the default branch through the shared column-aware comparison that the siblings now call, passing whichComparison. I keep the switch so its shape matches the others, and I rewrite the comment on it to say that the default branch orders by the chosen column. The rule for missing values lives in that shared helper: null column values come first. I also rewrite the comments on whichComparison, on the constructor and on the WhichComparison setter, plus the file header, which now says records are ordered by the given column and equated by bgd_no.

Edge cases need a look. The parameterless constructor defaults to ReportNo, so code that relied on the old bgd_no order for the default comparer will probably see a different order, unless ReportNo happens to read the same data. I should check the callers. The old code threw NullReferenceException when a or b was null. Whether the shared helper tolerates null records, not just null values, is something I still need to confirm. Equality is still by bgd_no, so Compare returning zero no longer means the records are equal. Anything that assumes the two agree should be checked.

Tests should cover four things. First, sorting a list under two different columns gives two different orders, each matching that column's values. Second, a record with a null value in the chosen column sorts ahead of records with values. Third, setting WhichComparison between two sorts of the same list changes the second result. Fourth, the parameterless constructor sorts by ReportNo.